The test methods in the FileStorage test project carry numbered prefixes such as Job05_ or Job14_ in front of otherwise descriptive names. The numbers suggest an order or a dependency between tests that does not exist. Each test opens its own repository and stands on its own, and xUnit does not run tests in name order anyway. The prefixes also clutter test output and invite renumbering churn whenever a test is added. Each test should be named only by the behaviour it checks, consistently across every test class in the project.

Today the facts in this class are named Job05_ through Job10_, followed by a behaviour sentence such as UserGroupsAreAddedUpdatedAndDeletedWithTheirMembers or RecentSessionsComeNewestFirstAndKeepTheirPins. The other test classes follow the same scheme: InstrumentTests has Job14, SettingsAndLockTests has Job03 and Job04, PlateTests has Job11 to Job13, and the start and export tests use Job01, Job02 and Job15 with DDE audit as Job16. The bodies each call Storage.Open() (or Storage.Open(Storage.DdeType)) or use Repository.Instance, and they build their own state. The numbers therefore carry no real meaning. They probably come from a worklist and read like an execution order that xUnit does not honour.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. I considered replacing the numbers with a test orderer or with traits, but nothing in the bodies depends on order, so adding ordering machinery would only formalise a dependency that doesn't exist. Renaming every class together keeps the suite consistent. Leaving some prefixed names behind would reproduce the confusion. Method bodies, attributes and the static fields like AdministratorsId stay as they are. Only identifiers change, so behaviour cannot shift.

I still need to search for anything that refers to these tests by name, such as CI filters, run settings or documentation, and update it. I also need to confirm that no two stripped names collide within a class. In this class they are all distinct sentences. No new test is needed, because the existing facts remain the checks. The thing to confirm is that the same number of tests is discovered and all of them still pass under their new names.